Arrow effects in the game key off a skill's sub-type, but each place checks it against a different enum. The screen effect code compares `mSubTypes` against `SkillDataManager.SkillType` members such as `FreezingArrow`, `PoisonArrow`, `FireArrow`, `ShakeArrow` and `Shower`. Those members describe a skill's type, not its sub-type, so ice, poison, fire, shake and shower arrows may not get their tint or full-screen overlay. Every sub-type check should agree with the sub-type values that skill data carries, so each special arrow reliably shows its own colour and screen effect.

Right now `GameEffect` reads `SkillDataManager.GetData(arrow)` and compares `skillData.mSubTypes` with `SkillDataManager.SkillType` members. It does this in three places. The shoot-info branch picks `ColorIceArrow`, `ColorPoisonArrow`, `ColorFireArrow` or `ColorShakeArrow`. The hit-screen path instantiates `ScreenIce`, `ScreenPoison` or `ScreenFire`, sets up the sprite animation length from `mCustomData[1]`, and for poison restarts the `EFFECT_POISON` state machine. A separate method loads `ScreenShower` when the sub-type is Shower. The trouble is that `mSubTypes` holds a sub-type code, while `SkillType` is a different enumeration. The comparison is probably matching the wrong numbers, or only working by coincidence. The other consumers of this field have the same problem: `GameChargeBar` and `GameWeaponBar` use `State.EnumStateSubType`, `GameEnemy` and `PlayerDamageShow` use `Defines.ArrowSubType`, and `ZiYaDamageShow` uses `Defines.SkillSubType`.

I'll make `SkillDataManager.SubType` the single source of these values. Every comparison against `mSubTypes` should use it, cast to a numeric type so the comparison compiles against the field. The different cast widths in the other files (`int`, `Byte`) don't affect equality as long as the enum values fit. In `GameEffect` I'll cast to `ushort`, which is probably the field's declared type, though that's worth confirming. I'm choosing this over adding more members to `SkillType`, because the field is semantically a sub-type and everything else is being moved onto `SubType` too. The fire member is spelled `FIreArrow`, and I have to use that exact name. Renaming it is a separate concern that would touch every caller. Ice maps from `FreezingArrow` to `IceArrow`. Poison, shake and shower keep their names.

In this file the change covers the arrow-colour chain, the ice, poison and fire screen branches, and the shower check. The other files above move to the same enum in the same effort. I still need to search the rest of the project for any remaining comparison of `mSubTypes` against `SkillType` or the older enums, and check that `SubType` really has the numeric values the skill data tables store. Otherwise everything will agree consistently and still be wrong.

A test should pin down that a skill carrying each `SubType` value gets the matching colour from the shoot-info path. It should also check that the hit path spawns the right screen prefab for ice, poison and fire, that poison restarts the poison state machine with `mCustomData[1]`, and that the shower sub-type spawns `ScreenShower`. An ordinary arrow must still get none of these effects.